Saved user session settings do not come back after a restart. The username and the encrypted password are written under keys that loading apparently does not read, so a fresh load probably returns empty credentials. Saving and reloading should give back the same username and password, and the password must never reach the file as plain text.

Save first clears RootElement, then writes Username and Password under nameof(...). That produces keys like "Username" and "Password". The constructor probably reads its own node names, most likely lowercase, as OutputSettings does, so nothing round-trips. The fix is to write through UsernameNode and PasswordNode so both directions share one definition. I prefer that to hand-typing lowercase strings. While I am here, I will get the plain text from Crypto.CreateString instead of Crypto.ToUnsecureString, re-encrypt it at once with _crypto.ToSecureString using "aes", and drop the ZallaLor.SystemTypes.Types import, which this file then likely no longer needs.

The same key mismatch affects OutputSettings.Save, and probably the other settings classes, so they need a look too. A test should set a username and a SecureString password, then Save, Persist and call GetInstance again. It should assert that both values come back, and that the plain-text password does not appear anywhere in the written file.